The social platform base class keeps a reference to the achievements manager that nothing uses. It clears that reference again on dispose. This dead state makes ownership unclear and keeps the manager alive longer than needed. Platforms should no longer hold the manager.

Right now the base platform class has a protected `manager` field. The protected `Initialize(IAchievementsManager, SocialSettings)` helper sets it, and `Dispose` sets it back to null. The field only seems to give subclasses a back-reference to the manager that owns them. If no platform reads it, the field is leftover state: it suggests a two-way link that is not real, and it keeps the manager reachable for as long as the platform lives. I will drop the field and the two assignments. The helper will then only read `showDefaultAchievementsPopup`, and `Dispose` will only reset `authenticationState` to `NotAuthenticated`. I'll update both doc comments to match.

I am keeping the `manager` parameter on both `Initialize` signatures. Removing it would break the abstract contract and every caller. Before this builds, I have to check every derived platform for reads of `this.manager` or `manager` used as a field. Any such use must switch to the parameter passed into `Initialize`. Those platform files are probably part of this change. A test should confirm that after `Initialize` the popup setting is still applied. It should also confirm that `Dispose` still leaves the platform not authenticated.